On Mono, clicking the select-all checkbox in the mail list's header does not tick the rows. Mono's own three-state cycle takes the box from Unchecked to Indeterminate, and the box's handlers treat that as Unchecked. The first click should tick every mail row, as it does on .NET, where one click on an unticked box checks it. Users rely on this box to select all mails at once, and right now it is dead on Mono.

The header box m_CkBox sits over the column 0 header cell of sysDataGridViewMails and has ThreeState set to true. With AutoCheck left on, Mono cycles a three-state box Unchecked, Indeterminate, Checked. So a click on an unticked box lands on Indeterminate, and the box's existing handlers turn that into "untick every row". The rows never get ticked. I don't want to drop ThreeState, because the box probably uses Indeterminate to show a partial selection. Instead I'll turn AutoCheck off and handle Click myself. An Unchecked box becomes Checked, and any other state, Indeterminate included, becomes Unchecked, which is where .NET's cycle ends. That makes both runtimes behave the same. Setting CheckState should still raise the same change events the row-ticking handlers listen to, but I still need to check how those handlers hook in.

The test needs a real window. The box is created when the list is first shown, so I call Show. Then I scan a temporary mbox holding two messages and click its folder until RowCount is 2. Next I find the CheckBox among the grid's child controls and imitate a mouse click: OnClick first, then OnMouseClick, both through reflection. Last, I check that every row in m_dtCacheSource has its "Select All" column set to true. Running OnMouseClick matters, because it shows that no later mouse handler flips the state back after my Click handler runs.